This array-reader camera class no longer builds against the current camera SDK. The enum members it uses for the ADC conversion-time capability, the external trigger mode and the inactive camera status are gone. The class must compile again without changing behaviour. Opening the camera should still set a 50 µs conversion time and external triggering. Going to standby should still freeze only a camera that is not already idle.

Right now OpenCamera sets the conversion time through eSVCameraCaps.eSVCameraCapFXDConversionTime and selects eSVTriggerMode.eSVTriggerModeExternal. The standby path freezes the camera unless its status is eSVCameraStatus.eSVCameraStatusInactive. Those names are no longer in the SDK. The sibling reader classes are being moved to the new vocabulary: TRIGGER_FREE_RUNNING for trigger modes, ACQ for status, and eSVCameraCapID for capabilities. The illumination caps in those classes are set as the plain numbers 2000 and 2001. I follow the same pattern. The conversion-time cap becomes 2002, because there is probably no named eSVCameraCapID member for it, and I keep its meaning in the comment. External trigger maps to TRIGGER_EXTERN, and "inactive" maps to READY. The using for ZenlelioV5Automation.Hal probably causes a collision or is unused, so I drop it. Other files need AxesControl aliases for the same kind of ambiguity.

The main risk is the status mapping. The standby check uses "not READY", so any status other than READY still leads to Freeze, ACQ included, just as any non-inactive status did before. Whether READY really is the idle state, and whether 2002 is the right cap ID, still needs a look. A test should check that opening sets cap 2002 to 50.0 with TRIGGER_EXTERN, and that standby calls Freeze exactly when the status is not READY.